When the block selector tries to move onto a hidden upgrade block, the move is blocked and the position reverts, but the selector afterwards behaves as if it sits on the hidden block. It should stay fully on the previous block and its neighbours.

In the collision handling, `currentBlock` is set straight from the collider's `UpgradeBlock` before the hidden check runs. When the block's `currentBlockStatus` is `BLOCK_HIDDEN`, the code reverts `transform.position` to `previousPosition`, plays the can't-move sound and returns. But `currentBlock` now points at the hidden block, and the adjacent-block data set up by `initAdjacentBlocks()` at the top was also computed during this attempted move. So position and selection state disagree.

I'll read the component into a local `hitBlock`, check hidden status on that, and only assign `currentBlock` once the block is known not to be hidden. On the hidden path I'll call `initAdjacentBlocks()` again after restoring the position, so the neighbours match the block the selector is really on. The existing `if (currentBlock)` check stays. `hitBlock` can be null if the collider has no `UpgradeBlock`, and the hidden check would then throw; that needs a look. A test should try to move onto a hidden block and then check that the position, `currentBlock` and the next navigation all still match the previous block.